The table view works out what a collection of cards is worth on its own, by re-implementing the scoring rules. That copy can drift from how the round itself scores a side, so the points a player sees could disagree with the real tally. The view should count points exactly as the round does, from one source.

PointsOf in PasurView adds up the score by hand. It awards ClubsPoints when the club count reaches ClubsNeeded, adds points for the ten of diamonds and the two of clubs, adds JackPoints and AcePoints per card, and adds SurPoints per sur, all read from Game.Rules. The round already has its own tally for a side, SideTally, which probably does the same counting. Keeping two copies means any change to scoring, or any subtle difference such as a tie-break, must be made twice. I'd rather delegate: build a SideTally from the taken cards and surs with Game.Rules and read its Points. The first argument I pass is 0. I assume it is a side index or seat and doesn't affect Points, but I still need to check the SideTally.Of signature to confirm that.

The signature and callers of PointsOf stay the same, so nothing else in the file needs to change. I should confirm that SideTally.Of accepts an IReadOnlyCollection of Card and an int of surs. I should also confirm that its Points covers exactly the same terms as the old sum, including the "at least ClubsNeeded" threshold. A test should feed a known collection, covering clubs at and below the threshold, both special cards, jacks, aces and surs, and assert that the view's figure equals the round's tally.